The function library no longer compiles against the updated shared APIs. Icon lookups through `Icon.AbstractIcon` do not resolve in the function UI classes, and the multiplication derivative's `ApproximateDerivative` fallback does not match the current constructor. The function types need to build again with their behaviour unchanged.

In `MultiplicationFunction`'s derivative, when both factors and both of their derivatives are `ApproximateDerivative`, the code returns `new ApproximateDerivative(this)`. `ApproximateDerivative` now probably takes a second argument, so I pass 1 for a first-order derivative of the product. I should check what that parameter means before settling on 1. The product-rule path, `F * b + G * a`, stays as it is. A test could check that the all-approximate case still gives an `ApproximateDerivative` and that the other cases still give the product-rule expression.

The UI constructor calls `Icon.AbstractIcon.FromName("Multiplication")`. `Icon` no longer resolves to the right type here, probably because another `Icon` is now in scope. I could add a using alias, but qualifying it as `UI.Icon` in each UI class matches the edits in the other function files and keeps every call clear. The icon name strings stay the same.